Tapping Continue on the intro screen now brings up a native interstitial ad. The ad pauses the game and holds back the scene load until the player closes it with the back key. Every test that walks through the intro still types the old "wait, tap Continue, wait" sequence, so these tests stall on the ad and never reach the scene they check. The tests should go through the intro the way a player now does, with the ad closed.

The mini-games list test should also cover one more case. A game whose scripts are absent should still open its scene, which loads empty.

In this class, two tests reach the next scene three times by calling Start with "wait 13", "tap ContinueDugme" and then a wait of 1 or 2 seconds. Each test then taps a button or asserts on the next scene. With the interstitial in place, Continue now leaves time paused on the ad. Per the ad tests, loadedLevel stays at 0 until Escape, so these sequences go wrong. The same literal sequence is copied in several other test classes, some under their own local names. I am gathering it into one shared Intro array on GameRun: wait 13, tap Continue, wait 0.5, key Escape, wait 1. StartThroughIntro starts with that array and then runs any further commands. Patching each copy in place would leave the same step duplicated and fragile, and the next change to the intro would break them all again.

One test waited 2 seconds after Continue before tapping MiniGamesDugme. Intro already ends on a 1-second wait, so I pass an extra "wait 1" and keep the same settle time after the load. The Bubble10 test waited only 1 second, so it needs nothing extra. StartMainScene has to use Intro too, and its "with saved values" form moves up from the kitchen tests into GameRun.

While I am in the mini-games test I am extending it. After the long-press and other-app checks, I swipe back down twice, tap Igra2 and wait half a second. Then I assert that the active scene is "2.Smash". This pins down that a game whose scripts are missing still loads its scene, just empty, rather than failing. The test name grows to say so. If two swipes do not reach Igra2, the tap will miss, so that step needs checking.